The infraction scenario tests only check the end state. They do not show that an infraction stays silent until its triggering moment. They do not check that the recorded infraction carries a plausible timestamp. They also do not show that the infraction watchers shut down when the exercise ends in the scene. Any of these can regress unnoticed, and then wrong or late infractions reach the exercise record. The tests should pin all three down.

In the forklift scenario "EngineStopedWithElevatedForkInfraction", the rig turns the key on and lifts the fork (0.5 when past is true, 0.05 otherwise), then turns the key off. As written, the test only checks afterwards that infraction 11 was seen once. A rule that fired as soon as the fork rose would pass just as well. I want an assertion between the two holds that r.Fired(id) is still 0, so the key-off is proven to be the trigger. For the recorded event, checking Count, LocutionKey and membership in ExerciseInfractions misses a timestamp left at zero or set in the future. An Assert.InRange on e.Time between 0.001f and Time.time covers both cases without tying the test to exact frame timing, which a fixed value would do.

For the scenery/cargo logging test, I also want to cover teardown. I should snapshot r.Infractions.Components before calling OnExerciseEndInScene, since the list might change during shutdown. Then every component in the snapshot must end up with enabled false. If a watcher stays enabled, it could keep firing after the exercise is over. No production change is planned here, but if any of these assertions fail, the infraction component or its end-of-exercise handling still needs a look.